Effect spawning is duplicated. One class builds its effect by hand: it instantiates the prefab, parents it under the units container and places it at its own position. Only targets can show effects, and only where they stand. Any code should be able to show an effect at a given position with the same parenting.

Today Target has a protected instance helper, ShowEffect(GameObject), that instantiates the prefab, parents it to UnitsLogic.instance.transform and sets its position to the target's own transform.position. The castle spells (CastBoost and CastStorm) and the tower's destroy and rebirth effects call it. The code that checks EffectPrefab() cannot reach that helper, so it repeats the same three steps itself. The cause is that the helper is tied to an instance and to that instance's position.

I'll make it public static and take the position as a parameter. Then the repeated block becomes one call, and a caller can place an effect somewhere other than where it stands. Every existing caller then passes transform.position explicitly, so the boost, storm and tower effects keep spawning exactly where they do now. A test should check that an effect spawned this way sits under UnitsLogic's transform at the given position.